The generated tendering controllers that build the amendment screen cast the current amendment to the generated base model, RequestAmendmentModelGenerated, instead of the concrete RequestAmendmentModel. They also carry a long tail of using directives for workflow, documents, reporting, filtering and other namespaces they never use. This ties the controllers to the generated layer and to namespaces they have no reason to depend on. I want these controllers, including the bid-maintenance-term hidden field code, to work against the concrete amendment model, and their imports cut down to what they actually use. The rendered output should stay the same.

The controller builds a hidden field for the bid maintenance term's minimum value. Its ValueNode lambda reads BidMaintenanceTermMinAllowedValue off the current amendment on every call. Its Value property reads the same node once, while the element is built. After that, if the amendment is present and the node is non-null and enabled, it makes an MVCViewElementNodeIdentifier named "trBidMaintenanceTermRow_tdCell1_hdnHdnBidMaintenanceTermMinValue" and sets it as the node's NodeId. Every one of these reads goes through a cast to RequestAmendmentModelGenerated. So the controller's view of the amendment is the generated base type, not the model the rest of the application works with.

The need is to take that dependency off the generated layer. The sibling controllers being changed with this one go the same way. The MIPYME radio button and the time-zone select now cast to AlneDex.Mvc.Marketplace.Tendering.Models.RequestAmendmentModel. The time-zone options also cast to TimeZoneRefDataModel instead of its generated class. I'll replace every RequestAmendmentModelGenerated cast in this method with RequestAmendmentModel. That covers the lambda, the Value initializer, the null and IsEnabled check, the identifier constructor and the NodeId assignment, so no mixed casts are left.

The other files write the type out in full. Here I plan to rely on the existing using for AlneDex.Mvc.Marketplace.Tendering.Models and write the short name. The file also imports AlneDex.BLTemplate.Mvc.Tendering.Models, AlneDex.Mvc.Models and several other model namespaces. I still need to check that none of them also declares a RequestAmendmentModel. If one does, the short name is ambiguous or binds to the wrong type, and I'd fall back to the fully qualified form the siblings use. I'm not adding a helper property for the cast. That would be a new member in generated code, and the other controllers just inline the cast too.

The imports are the other half of the cleanup. This file brings in ConfigurationUtilities, ErrorManagement, Optimization, PlugIn, ReportingStudio, TextResources, MetaFormat, the WorkflowLib namespaces, ProcurementProcedureDocuments, FilterLogic, DataContext and various master and proxy namespaces. As far as I can tell nothing in the class refers to them. I'll drop those and keep the ones the body uses: the MvcLib view-element, tree-model and expression namespaces, Marketplace's Tendering.Models and Models.Generated, and the ProcurementProcedureProfile engine namespaces. The compiler is the real check. Any removed using that something actually needs shows up as a build error, so I'll build rather than trust my reading.

On edge cases: the cast is still a hard runtime cast. If CurrentAmendment.Value is ever an instance that is not a RequestAmendmentModel, this now throws where the old cast might have passed. That matters if anything builds a bare generated instance, so I want to check what populates CurrentAmendment. The Value initializer dereferences CurrentAmendment.Value no matter what HasValue says, and the HasValue guard covers only the NodeId block. That order doesn't change; I'm only changing the type names. Also, if the concrete model redeclares BidMaintenanceTermMinAllowedValue rather than inheriting it, reading through the concrete type could return a different node. I should confirm it is simply inherited.

A test should render the amendment schedule with an amendment whose minimum-value node is enabled. It should check that the hidden field gets that node's value, and that the node's NodeId name equals the hidden field's id string. A second case, with the node disabled or null, should show the NodeId left as it was. A case with a real RequestAmendmentModel instance guards against invalid-cast regressions. The MIPYME radio and time-zone select are worth covering the same way.